Under Mono, when the pointer enters the editor control, including when it returns from a menu, a GIF sometimes gets inserted as though the editor had asked for one. Only genuine editor insert requests should insert a GIF. Stray pointer-enter messages should be left alone.

WndProc treats PM_PIEEDITOR_INSERT_GIF (message 1025) as the editor's insert request. Under Mono the same number is also used for the pointer-enter message. The only guard today is IsMouseEnter, which returns early for what it recognises. The mouse-enter messages that get past that check arrive with data in WParam or LParam. The editor's own request carries none. So when the pointer comes back from a menu, a message with data falls through to the insert branch.

The payload is the simplest thing to tell them apart by. Before the IsMouseEnter test, I'll send any 1025 with a non-zero WParam or LParam to base.WndProc and return. I'd rather not widen IsMouseEnter itself, since I don't know everything it checks. A 1025 with both fields zero still goes through the existing path unchanged. A test should check that 1025 with only WParam set, or only LParam set, inserts nothing, and that 1025 with both zero still inserts.